The colour-page grid code hard-codes 256 as the number of colours per page. The same value is repeated as a bare number in many places across the program. It should come from one shared, named definition so the page arithmetic stays consistent and is easy to change.

In picBFarben_Paint I draw a 16 by 16 grid. The loop runs over 256 cells, and each cell's colour comes from RKFarben at RKFarbseiteAktuell * 256 + i. The hit-test helper that maps a mouse point to a palette index uses the same literal 256 as the page stride. The rest of the project is replacing magic numbers with named constants such as cFarbenMax, cStringwerte and cRubberbandMin. This file should follow suit, using the per-page count constant, cFarbWerte, in both the loop bound and the index calculation. That keeps drawing and picking on the same stride. I still need to check that cFarbWerte is declared where this class can see it, and that it equals 256.

I leave the literal 16s for rows, columns and the clamp to 15 as they are. They describe the grid shape, not the page size. If cFarbWerte ever stopped being 16 × 16, the grid math would need rework anyway. A test should pin that the paint loop and the hit-test give the same index for the same cell on every page. The first cell of page p should map to p × cFarbWerte.